On the property list page, tapping a row such as a text field, number field, sync button or copyable text leaves that row selected. Tapping the same row a second time then does nothing. Every row should react to every tap, not just the first.

Today OnItemSelected resets _listView.SelectedItem to null only in the PageNavigator branch. For the text, number, sync and copy rows the selection stays in place. The list view probably raises ItemSelected only when the selection changes, so a second tap on the same row never reaches the handler.

I want to clear the selection right after reading e.SelectedItem into prop, before any branching, and drop the clear from the navigator branch. Clearing inside each branch would repeat the same line and is easy to miss when a new type is added. Clearing raises ItemSelected again with a null item, and the existing null check already skips that, so the branches don't run twice. The doc comment should then say that every tap clears the selection. prop is already held locally, so the branches are unaffected. A test should tap the same text or sync row twice and check that the action fires both times, and check that the navigator still navigates.